Property-type permissions cannot say whether a user may add, change or delete property values. Callers such as the admin screens borrow values from the general SecurityAction enum to build property-type masks. Property-type permissions should cover these actions directly, and the full mask should include every position.

EnumBitAccessMaskPropertyType currently has View at 0, Edit at 2, Move at 3, Delete at 4 and Change_Permissions at 7, so positions 1, 5 and 6 are unused. The summary says positions go up to 10 and gives the full mask as 1949, which leaves those three bits out. The admin code that builds property-type masks takes AddIndexValue, ChangeIndexValue and DeleteIndexValue from SecurityAction. That ties property-type masks to another enum's numbering and hides what the mask actually grants.

I'll add AddIndexValue = 1, ChangeIndexValue = 5 and DeleteIndexValue = 6, each with a Description, and change the summary to 2047. I'm filling the free slots rather than appending new positions so existing bit positions keep their meaning. If the SecurityAction values differ from these positions, stored masks would change, so that needs a check. Get_Max_Property_Type_Bits probably has to return 2047, which also needs a look. The admin views then switch to the new members. A test should pin these ordinals, the full mask of 2047, and that subtracting Delete, AddIndexValue and ChangeIndexValue from the full mask leaves DeleteIndexValue granted.